The handwork business component still reaches its repository factories and the per-call shared parameter through the old member names. Other entity components are moving to one shared set of accessors on the common component base. This component needs to use that same set everywhere it builds an employee component, writes change logs, or reads the current organization and application. Saving, deleting, listing and the employee lookups must behave exactly as they do today. Nothing else changes. The goal is that every component reads its context the same way, so the old member names can be retired safely.

Today the handwork component gets its context through three inherited members: `DalnoroRepositoryFactory`, `SharedRepositoryFactory` and `CurrentCallSharedParameter`. It uses them in several places. It builds a `NewDalnoroEmployeeComponent` in `SaveHandwork`, in the summary-list path, in the time-scalable exclusion search and in the authorized-user lookup. It passes the parameter to `InsertNewLog` for the insert, update and delete logs. In `FillCommonFields` it reads `CurrentOrganizationId` and `CurrentApplication` from the parameter, then takes `.Value` of each.

The reason for the work is consistency across components. The base component exposes the same context as `DalnoroRepoFactory`, `SharedRepoFactory` and `SharedParameter`. The sibling components are switching to those names. One of them drops its private `_dalnoroRepositoryFactory`, `_sharedRepositoryFactory` and `_currentCallSharedParameter` fields for the base properties. Others swap the long names for the short ones just as I need to here. While this file keeps using the old names, it ties the base class to keeping them, and a reader sees two vocabularies for the same objects.

My plan is a straight substitution: `DalnoroRepoFactory` for the Dalnoro factory, `SharedRepoFactory` for the shared factory, `SharedParameter` for the current-call parameter. I considered keeping local fields or wrapper properties inside this component to hold the values. That would rebuild the duplication the other components are removing. I also considered leaving the old names as aliases and changing nothing here. That defers the cleanup and leaves this file as the odd one out. Substituting directly keeps each call going to the same object it used before, provided the new properties return the same instances as the old ones. I want to confirm that in the base class before relying on it.

Some edge cases need care. In `FillCommonFields`, `.Value` throws `InvalidOperationException` when the call has no organization or application. That holds only if `SharedParameter` is the same object `CurrentCallSharedParameter` returned. The log calls are uneven: the delete log goes through the shared factory's `GetNewLogCreatorInstance`, while the insert and update logs go through the Dalnoro factory's. I keep each on the factory it already uses, because this work is only about names. Whether that mix is right deserves its own look. The employee component always gets its three constructor arguments in the same order, Dalnoro factory, shared factory, parameter, and I must not swap the two factories while editing.

Other places need attention too. The sibling section component still calls `DalnoroRepositoryFactory.SectionRepository` and `DalnoroRepositoryFactory.LogRepository` directly, so the long Dalnoro name may still exist there, or mean something different in that class. I should check before assuming the old members can be deleted. Any remaining uses in the components not covered here also need to be found before the old names are removed. Probably a project-wide search for the three old names settles that.

Tests should confirm nothing changed in behavior. Saving a handwork record stamps `OrganizationId` and `ApplicationId` from the current call. A save with no organization still throws. Insert, update and delete each write one log entry with the right `ChangeTypesForLog` value. The employee summary and search paths return the same employees as before for a given user. A test that builds the component with known factory and parameter instances can check that the employee component receives those same instances.